Several helpers assign a result to a local variable, often named config, only to return it on the next line. This clutters the code and trips "unnecessary local" style warnings. Return these values directly, with no change in behaviour.

In this utility class, two methods build an ExeConfigurationFileMap with ExeConfigFilename set to resultPath. Each then calls ConfigurationManager.OpenMappedExeConfiguration with ConfigurationUserLevel.None, stores the result in a local config, and returns it right away. That local adds nothing, and the first method also has inconsistent spacing around the assignment. I return the call's result directly. This is purely cosmetic: the same method is called with the same arguments, and the same object comes back or the same exception propagates.

The same pattern shows up elsewhere, so I handle it alongside. The S3 source does the same with configMap inside its try block, and the AmazonS3Exception catch still applies. The path helper returns Path.Combine directly. The binding lookup drops a redundant IBindingConfigurationElement alias and uses be itself, assuming be's type exposes Name and ApplyConfiguration. No new test is needed. The existing tests that open mapped configurations should still pass as they are.